The purchase totals calculation is cluttered with redundant `(object)` casts. They wrap values that are already `object`, such as DataRow indexer reads and editor `EditValue`s, and they also appear inside double conversions and around values being written back to the row. The noise makes the discount, ICE, freight, VAT and presumptive-VAT logic hard to read and review. I want these expressions written plainly, with the calculation unchanged. Every total, discount and ICE value must come out exactly as it does now. The same cleanup is happening in related form code.

The totals routine reads many fields from the purchase row. These include DescPorcIva, DescPorcIva0, IceFunda, Desc1 through Desc4, PorcIva, IRBP, ivaPresuntivo and Retencion03Porc. It also reads the `EditValue` of txtIceTotal, txtFlete, txtServicio, txtPropina and txtIva. Almost every read is guarded with a test of the form `(object)x != (object)System.DBNull.Value && (object)x != null && (double)(object)x > 0` and then unboxed with `(double)(object)x`. Writes back to the row use `(object)(Math.Round(...))` or `(object)0`.

None of these casts changes anything. The DataRow indexer and `EditValue` already have type `object`. So `!=` against `DBNull.Value` or `null` is already a reference comparison, and `(double)x` is already an unboxing conversion from `object`. Assigning a double or an int literal to the indexer already boxes it, and the stored value then goes through the column's own conversion just as before. The casts only bury the real arithmetic. That arithmetic includes the global percent discount on `dSubTotalIva - dDesc1`, the rule that IceFunda counts only when the manual ICE total is zero, freight going to the zero-rate side, and the 2 percent worker compensation guarded by txtIva. A reader has to mentally strip the casts to follow any of it.

I could pull the repeated guard into a helper that returns the double or zero, since the same three-part test appears many times. I am not doing that here. The guards are not all the same. Some use `> 0`, the txtIva one uses `>= 0`, and the PorcIva one has no numeric test at all. The IceFunda condition in the final total also folds in a check on txtIceTotal being null, DBNull or zero. A helper would either hide those differences or need several variants. It would also turn a cleanup that obviously preserves behaviour into one that needs more careful proof. Removing only the casts keeps each condition readable, and a later refactor can build on it.

I also leave the operand order and logic of every condition alone. That includes the null check after the DBNull check, the `+ 0.00000001` rounding nudges, and the `Math.Round(..., decSubTotal2)` calls. The Desc1 and Desc2 normalisation still writes 0 when the field is DBNull, so the reads right after it still see a value. The Descuento recomputation still uses the stored Desc3 from the previous run. Lines that already have no casts stay as they are. Examples are the `dSubtotalIvaDescuentos` computation and `drCompra["Ice"] = (double)(dICE2)`.

One edge case deserves a thought. Could removing a cast turn a reference comparison into a call to an overloaded `==`? It cannot, because DBNull defines no equality operator and the other operand stays `object`, so the comparison is still reference equality. The same reasoning covers `cmbCliente.EditValue != DBNull.Value` and the `cmbFormaPago.EditValue.ToString()` call in the other form code that gets the same treatment. The designer-style `DataBindings.Add(..., (object)this.cdsCompra, ...)` and `EditValue = (object)new DateTime(...)` calls there also resolve to the same overloads without the cast.

A test should pin the results rather than the syntax. I would fix a purchase with known inputs and assert the computed values. Examples are a 5 percent DescPorcIva on a 200 taxed subtotal with a 20 line discount giving Desc1 of 9.00 and Descuento of 29.00. An IceFunda of 0.50 at 12 percent should add 0.06 VAT. Freight should land in SubTotalExcento. IceFunda should override Ice only when txtIceTotal is empty or zero. Cases with DBNull in the discount fields should still produce 0 in Desc1 and Desc2. These values must match before and after the cleanup.